The complaint data-access code names its OleDbDataReader variables and parameters `dt`. That name suggests a DataTable, which makes the mapping code misleading to read. Someone skimming `MapList` or the lookup-by-ID method could easily assume they are working with an in-memory table rather than a forward-only reader that has to be advanced with Read and closed. The wanted outcome is that every reader in this class carries a name that says what it is. Behaviour stays exactly the same, and the naming matches the other DAL classes being tidied in the same way.

Right now the method that selects all complaints runs "Select * from complaint" through an OleDbCommand and keeps the result of ExecuteReader in a local called `dt`. It passes that to `MapList(OleDbDataReader dt)` and then closes it. The by-ID method does the same with a parameterised query on `@id`. It checks HasRows, calls Read once, fills a Complaint from `statusName`, `statusDesc` and `IsUnderInspectionFee`, and closes `dt`. Nothing is wrong functionally. The problem is that `dt` reads like a DataTable, while the code plainly depends on reader semantics: the while loop over Read, the single Read guarded by HasRows, and the explicit Close.

I'm renaming every one of those `dt` identifiers to `reader`: the two locals and the `MapList` parameter. I'm keeping it a pure rename. I could also wrap the readers in using blocks, or fix the long.Parse on ComplainID. The existing comment already notes that it throws on null or empty. But either of those would change behaviour, and this pass is meant to carry no risk. The Model and Inventory mappers are getting the same rename so the DAL reads consistently. In each of those files, every use of the old name inside a method has to change together with the parameter, or it won't compile. The by-ID method has the odd leading indentation before its Read call, and I'll leave that alone.

Column names, their casing, the Utils.getBoolFromInt calls and the order of assignments must stay exactly as they are. A simple check covers it. Loading all complaints and loading one by an existing ID should return the same ComplainID, StatusName, StatusDesc and IsUnderInspectionFee values as before. Asking for an ID that doesn't exist should still return null. A successful build is the main guard against a missed reference.